The worker misbehaves under concurrent or failing calls. When a signed-in and a signed-out SVF1-to-SVF2 lookup hit a new region at the same time, they can throw on a duplicate key, or one can send the other's token. A private NWF download that fails leaves an empty temp file behind, and its error may not reach the caller intact. The isolated runner's `RunAsync` also needs to hold up for results of non-core types, functions that throw before returning a task, and calls cancelled at once. Each caller should get its own correct answer, and failures should end cleanly.

The worker keeps one SVF2 client and one derivatives client per region in plain dictionaries. It fills them with an unsynchronized TryGetValue followed by Add. Two first calls for the same region can both miss and both reach Add, and the second Add throws on the duplicate key. The token is a problem even once the client exists. Client<T> holds the token in one StrongBox shared by every TokenSource handler, and SetToken writes it outside the lock. So the last caller's token goes out on every request in flight. A signed-out call racing a signed-in one can succeed with someone else's token, or make the signed-in call fail.

I will put both cache lookups under a lock on the dictionary, so concurrent first use gets one client. I could swap in a ConcurrentDictionary with GetOrAdd, but its factory can run twice, and building a client twice is what the existing lock in SetToken is there to prevent. The manifest cache inside the SVF2 client is different: it only stores parsed manifests, so a ConcurrentDictionary is enough there. For the token, I will make the field an AsyncLocal<string> instead of a StrongBox. Each call flow then sees the token it set, while the shared HttpClient pipeline and the handler-per-read pattern stay as they are. I also need to check that SetToken runs in the same async flow as the requests it precedes, or the handler will read an empty value. I will dispose the parsed JsonDocument while I am in that code.

DownloadPrivateNwfImpl creates the temp file with GetTempFileName before fetching anything. If GetStreamAsync throws, for example on a 404, the empty file stays on disk and the caller never learns its path. I will declare the path outside the try, delete the file in the catch, and dispose the response stream. The exception also crosses back to the caller's domain. A raw HttpRequestException may not deserialize there, so I will wrap its text in an InvalidOperationException, as the other calls do.

The isolated Worker's RunAsync still needs a look at three edge cases. The first is a result type outside the core library, such as Uri, which has to marshal back. The second is a function that throws synchronously instead of returning a faulted task; that exception should fail the call rather than leave it hanging. The third is a token that is already cancelled when Cancellable is applied, probably before the inner task has started; the call should end cancelled rather than wait on Task.Delay forever. Whatever RunAsync does now in those paths, the tests will decide it.

For tests, the concurrency case should use a region no other test touches, EMEA, so these calls build the SVF2 client themselves. It should fire eight pairs of signed-in and empty-token calls through Task.Run, then assert that every signed-in call succeeds and every signed-out call fails. A leak in either direction would break one of those assertions. The download test should request a missing object from the fixture server, and the fixture needs a base URL for that. It should snapshot the zero-length .tmp files in the temp folder before and after, and assert that no new one appears. Comparing only empty files keeps unrelated temp files out of it.

The download test and two of the three RunAsync tests get a Task.WhenAny against a delay: 30 seconds for the download, 10 for those RunAsync cases. A regression then shows up as a failure, not a stuck run. The synchronous-throw test checks that the message "no task" survives. The cancellation test runs three calls with a pre-cancelled token and asserts that each IsCanceled. I will alias the isolated Worker type, since its name clashes with the test namespace.